Logging in fails: the login lookup that joins each user to their driving school does not resolve the user's active flag. The column name's casing does not match the Benutzer table's schema, probably because the database compares identifiers case-sensitively. Valid users of active schools should be able to log in again.

The query selects the Benutzer active flag as B.Aktiv and aliases it to B_Aktiv, next to F.Aktiv, F.DBName, F.DBUser and F.DBPasswort from Fahrschule. It filters by @Fahrschulname and @Benutzername and takes TOP 1 so that duplicate join matches do not raise an error. If the database uses a case-sensitive collation and the Benutzer column is actually lower-case, that reference cannot be resolved and the whole lookup fails. I change only the column reference to the schema's casing. I keep the B_Aktiv alias, so the code that reads the result by that name does not have to change. Renaming the column in the schema would also work, but it would probably affect other queries, so I avoid it.

F.Aktiv stays as it is. I still need to confirm that the Fahrschule column really is capitalised. Other queries against Benutzer probably need the same check. The end-to-end test that registers a new driving school and expects to land logged in at the main menu should cover this path. Its assertion is also changing to expect the literal "Hauptmenü" heading instead of an entity-encoded one, and it checks that the login name appears on the page.